The 7007 segment-for-asset reply type can only carry a header, param and status. Any result rows a server returns are dropped during deserialization, so callers cannot read the segments. The reply should expose its rows the same way the 7006 and 7008 replies do.

The root reply class in the Mimosa.RelXML7007_02 namespace has only header, param and status properties. Its summary even says that, unlike the 7006 and 7008 replies, it has no row collection. As a result, XmlSerializer ignores any row elements in a 7007_02 document, and the segments the query is supposed to return are lost. I'll add a private row[] field and a public row property marked with XmlElementAttribute("row"). That makes the rows serialize as repeated, unwrapped row elements, which probably matches how the sibling replies model theirs. I'll also rewrite the summary so it stops claiming the type has no rows.

I should check that a row type exists in this namespace and has the segment fields the schema expects. If it doesn't, that type needs to be defined too. When a reply has no rows, the property stays null, which is how XmlSerializer treats an absent repeated element.

A test should deserialize a sample reply with several row elements and check the count and contents. It should also serialize a reply round-trip and confirm the rows come out unwrapped, under the mim_7007_02 namespace, after status.